The calc engine reference classes still wrap members in regions named after old bug tickets, such as BR19330 and Bug18232. These labels mean nothing to current readers and clutter the code. Remove that bug-number scaffolding while leaving every member and its behavior exactly as it is.

In this reference class, HasRelativeIndex and HasAbsoluteIndex both delegate to relativeRP, and they sit inside a region labelled BR19330. The References property returns baseRef.ScopedReferences(ParsedReference) and is wrapped in a region labelled Bug18232. The descriptive comments above these members already say why they exist, for example "Implemented support for relative references in collections". So I delete only the #region/#endregion pairs, and I keep those comments and the XML doc summary.

I could rename the regions to something descriptive, but the blocks are one or two members each, so a fold adds little. The same cleanup is needed in the sibling reference class, which has its own Bug18232 region around References and a BR23702 region around the comparison methods. There I keep the comment but drop the ticket number. Nothing compiled changes, so a build, and existing tests passing, are enough to confirm it.